The portfolio request type is already named for the ticker plant (CTickerPlantPortFolioInfo), but its message-header member and the instrument-type enum still use the old LorvaDex naming. Every form that builds a portfolio request, such as the CCIL, metals, commodity/financial and NSE FAO screens, mixes the two names, which makes the code harder to read and search. The header member and the enum should follow the ticker plant naming, with every caller updated to match. The main terminal form also declares two issuer-list delegates that look unused and should be dropped. Behaviour and the values sent must not change.

Today every screen that fills a CTickerPlantPortFolioInfo writes its segment and instrument type through m_objLorvaDexMsgHeader. On the main terminal form, the switch on the instrument text sets m_nInstrumentType from E_LorvaDexInstrumentTypes: CCIL_DS_OM for "NDSOM", CCIL_DS_CALL for "NDS CALL MONEY", CCIL_TREPS, CCIL_REPO, CCIL_CALL, CCIL_FOREX, and CROMS_REPO for "CROMS". Other forms assign literals directly. The metals fills use segment 7 with types 1, 2 and 3 for METAL, PLASTIC and STEEL. The commodity/financial screen uses 1 to 4. The NSE FAO path uses segment 4 with type 2. The class name says ticker plant while its members and the enum say LorvaDex, so anyone reading a fill method sees two names for one concept.

I want the header member and the instrument-type enum renamed to the ticker plant form, m_objTickerPlantMsgHeader and E_TickerPlantInstrumentTypes, matching the class. I could add a second property that forwards to the old field, or alias the enum, and move callers over gradually. That leaves both names alive indefinitely, and the old one keeps showing up in searches. The call sites are plain field accesses and enum member references, so a direct rename is mechanical and the compiler finds every spot I miss. I will do the full rename in one go.

I am deliberately leaving the local and parameter names such as f_objLorvaDexPortfolio and f_objLorvaDexPortFolioInfo alone. They only live inside each method. Renaming them would spread the change across many more lines without touching the shared type, so I will keep this narrow and maybe handle those later.

The two delegate declarations at the top of CMDITerminalApp, m_objIssuerTypeList and m_objGetIssuerTypeList, both deal with ArrayList issuer lists. They probably have no remaining users. Before deleting them I need to search the project for any Invoke or BeginInvoke that constructs them. If something still uses them, they stay.

The renamed enum must keep the exact member names and underlying values. Those numbers go into the message header that is sent, so only the type name may change, not the numbering. The same applies to the literal assignments of 1 to 4 and the segment ids 7 and 4. The surrounding byte handling stays exactly as it is. That includes the ASCII encoding of combo text, the "XX" placeholder for an empty or "N/A" option type, and the swapped combo roles for CROMS. I also need to update the header class and the enum declaration themselves, plus every other form that touches the header. That means the SGX fill, the LME/metals builder, the NSE FAO portfolio loader, and probably some code on the receive side that reads m_nInstrumentType back. I still need to check where else the old names appear, including any serialization code that refers to the field by name.

The build is the main check: no reference to either old name should remain anywhere. Beyond that, a test should build a portfolio request from each instrument string and confirm that the header's instrument type and segment id match the values produced today. That covers the CCIL cases, METAL/PLASTIC/STEEL with segment 7, the four commodity and financial types, and NSE FAO with segment 4 and type 2. Comparing the serialized header bytes before and after the rename would confirm that nothing on the wire has moved.